In OnGetVisible, the local flag bIsAllContacts has a misleading name. The method shows the ribbon control as soon as any one selected item is a contact, not only when every item is. The flag should be renamed so its name matches that behaviour and nobody reads the check as "all contacts".

OnGetVisible checks whether control.Context is an Outlook.Selection. If it is, it walks the selection, casting each item to Outlook.ContactItem. On the first non-null cast it sets the flag to true and breaks out of the loop. So the flag really means "at least one contact is selected". Calling it bIsAllContacts suggests the opposite rule, which could lead a maintainer to "fix" the loop wrongly or to misjudge when the control appears.

The cheapest honest change is to rename the variable to bHasContact at its declaration, the assignment inside the loop and the return. The loop, the break and the default of false stay exactly as they are, so the visibility logic itself is untouched. The other choice would be to change the logic to require all contacts. That would alter user-visible behaviour and is not what is being asked for. Nothing else needs updating, because the name is local to the method. No new test is really needed. A simple check would still pass: a mixed selection that includes a contact shows the control, and a selection with no contacts hides it.